The custom checkable button's state-dependent background is built in a local variable named `bbb`, and a sibling renderer uses `or` for its background drawable. These names say nothing about what they hold, which makes the drawing code harder to read and review. Give them descriptive names without changing any behaviour.

In this renderer, when the button is checkable I build a `StateListDrawable` called `bbb`. It gets two entries. The first is keyed on the negated `StateChecked` attribute, which means unchecked, and layers `buttonNotChecked` under `border`. The second is keyed on `StateChecked` and layers `buttonChecked` under the same `border`. The result is then assigned to `Background`. The logic is fine, but `bbb` is an opaque name, and it sits next to well-named variables like `buttonChecked` and `border`. A similar button renderer elsewhere uses `or` for its `GradientDrawable`, which is just as unclear.

I'm renaming `bbb` to `stateBackground` because it describes a background that changes with state. In the other renderer I'm renaming `or` to `background`. This is purely local: the state arrays, the layering order, the border and the assignment to `Background` all stay as they are. No behavioural test is needed. The project only needs to build and the buttons need to render the same way. Before finishing, I'll still search the wider project for other throwaway drawable names in the same style.